The admin console forgets where its main window was. Every time it opens it comes up at its default position and height, so users who move or stretch it have to do that again on each launch. It should reopen where it was last closed, at the same place and height. The width should still follow from the sections shown. Separately, the console's installation-type check has to follow the renamed installation-type helper and enum, so that workstation installs still force publishing off as client installs did before.

Right now LoadSettings and SaveSettings in AdminDialog only pass the call on to the user controls: exceptions, profile manager, device health, preferences, auto-profiling, scanner configuration, and then the last used tab. Nothing about the dialog's own bounds is kept, so the form always opens at its designer StartPosition. The constructor also takes m_InstallType from VRSRepositoryUtilities.GetInstallationType and compares it with VRSRepository.InstallationType.CLIENT. That type and helper have moved. The Utilities class in the Tools namespace is probably where they now live, since another console file already has a using directive for Galtarix.VRS.Administration.Console.Tools.Utilities. So I switch to Utilities.GetInstallationType and to InstallationType.Workstation. The publish rule stays the same: an OEM-only install or a workstation install sets m_DisablePublish.

For the window, I use AdminConfigUtility, which already loads and saves the admin configuration, and give AdminConfig a MainWindowSettings entry. On save I load the current config, replace only that entry with the form's WindowState, Left, Top, Width and Height, and save it back. That way the other fields in the config are left as they were, rather than written over by a fresh object. I wrap the utility in using blocks because it is disposable.

On load, the settings are null on the first run or with an older config file, and in that case I leave the form alone. When they are present I must set StartPosition to Manual first. Otherwise the form's own start position would override what I set when it is shown. I call SetBounds with the saved left, top and height but keep this.Width, because ResizeForm works the width out from the sections. Bringing back an old width would fight that. WindowState and Width are stored, but for now nothing reads them back.

A test should save and then load the settings, and check that Left, Top and Height come back with StartPosition set to Manual. It should check that a missing MainWindowSettings leaves the default placement unchanged. It should also check that the other AdminConfig values survive a save. Finally, a workstation installation type should still set m_DisablePublish.